IFCIMPORT does not import anything yet. It asks for an IFC file, logs the name and stops. The command should import the file into a new drawing. The user should choose the IFC file, the drawing template, the drawing to create and the import options, either in a dialog or at the command line when dialogs are off. During the import, progress should be shown and the user should be able to cancel. At the end the command line should say whether the drawing was made or the import failed. Without this, IFC models cannot be brought into drawings at all.

Today `Execute` sets the controller to Started and shows one open-file prompt through `AecIfcDialoglessBase.PromptOpenFileDialog`, filtered to .ifc and .ifczip. If the user picks a file, it stores `FileName` and logs "Import of …". It then always sets the state to Stopped. Nothing is read, no template or target drawing is asked for, and no drawing is made. The command stops at the file picker and has no import behind it.

I want the controller to work the same whether the user gets the WinForms dialog or the command-line version. `AecIfcInterop.Commands.IsDialogless` decides which one is shown. Both sit behind `IIfcDialogImport`, which raises `ValidateIfcEvent` and `ImportInitiated`. The controller handles those events and never looks at the controls. Validation loads the file through `FwConfigurator` and reports the result back with `SetIsIfcFileValid`. An IO error or an `FwException` prints a "not found" or "not supported" message. `ImportInitiated` only captures the entered data. I could have kept a chain of prompts inside the controller, but that would duplicate what the dialog already gathers and leave the two paths out of step.

The import itself goes into a fresh document made from the template, not into the current drawing. That way the units check in `OpValidator.SetUnitsToTemplate` can steer the template before any geometry is written. The flow is: import `OpProject`, settle the template, add the document and make it active, then walk the spatial structure recursively. Sites and buildings become the placement reference. Storeys do not replace it, so a building's storeys stack relative to the building. Elements of each container are its aggregated spaces, grids whose `Container` is this container, and any contained elements. They are imported kind by kind in `FwObjectCategorizer.SequenceIndex` order, filtered by `OpObjectFilter`. Step IDs already in `s_importedObjects` are skipped. The project's slim object is attached to the database, and the drawing is saved under the chosen name and reopened.

Before anything runs, every cache has to be reset. That means both cleanup controllers, the imported-object set, the container placement and the name counters. I register every `OpCounterBase` subclass that has a default constructor, plus a layer counter and a style counter per `kCounterType`. The controller registers itself with `OpDefaultStateController` so the existing "Import cancelled" check sees it. Customizers found in the other interop assemblies get to initialize and adjust the controller.

Cancellation and failure need care. The progress dialog's Cancel button and the Escape hook both set Stopped. The state is checked after the project import, after the template step, before each container and before each element. If the state is no longer Started once the containers are done, the new document is closed and discarded instead of saved. An exception sets Error. The finally block always closes the progress dialog, dumps the log stack and runs `Cleanup`. `Cleanup` prints the drawing name on Completed, an error message (the OOM variant when that sub-state is set) on Error, and otherwise only logs. It then cleans up the controllers and closes the framework file. A dialog closed without OK, or with no import data captured, just stops.

A test should drive the real dialog the way the controller shows it and check several things. Cancelling creates no drawing. An unreadable IFC file keeps Import disabled. A valid import produces the named drawing and a log file beside it. The chosen options end up in the settings, and the test restores those settings afterwards. It should also check that storeys land relative to their building.